The PVP leaderboard handler in PvpTiersSnapshot names its response parameter `rootValues`. That name tells a reader nothing about what arrives. The same vague name turns up in sibling PVP and questionnaire code, next to method names that don't match what the methods do. I want the handler's parameter to read plainly as the leaderboard response. Rank tracking, the BI event and the list population must behave exactly as they do now.

LeaderboardNotification takes a MsgPvpLeaderBoardRsp called `rootValues` and reads its rank, rating, pvpLevel and pvpLeaderBoard. It computes deltaRank against the stored player.rank and traces a BI event only when that delta is nonzero. It then overwrites player.rank, player.rating and player.pvpLevel and builds rankList entries from the leaderboard. None of that needs to change. The only problem is that `rootValues` hides the type's meaning at every use. Renaming it to `rsp` keeps it short and matches the Rsp suffix of the message type. Renaming locally is enough; I don't want a wider refactor.

The order of the code matters. The delta is computed before player.rank is overwritten, and a rename must not reorder anything, because that would silently zero deltaRank. As a parameter rename, this changes no callers and no event signature. For consistency, the same cleanup goes into PvpMgr's no-op default handlers, which become IgnorePvpLeaderBoardResponse and IgnorePvpRefillResponse with `rsp` parameters. QuestionnaireMgr gets the same treatment: LoadSurveys and LoadRateGames, plus an `info` lambda parameter. Those event defaults are private, so the renames should stay contained, though I'll still search for any remaining references. A test should confirm that a response with a changed rank still fires exactly one BI event with the new rank and delta, that an unchanged rank fires none, and that the stored player fields update.